In AirportFBOPolicyReplaceAddRq, the AirportFBOLineBusiness property has no element mapping, unlike its neighbours. Whether it serializes, and how, depends on how the runtime finds unattributed members. It should always be read and written as a mandatory child element named AirportFBOLineBusiness.

Right now the AirportFBOLineBusiness property on AirportFBOPolicyReplaceAddRq has no element attribute, and its doc comment says so. The Liquid Technologies runtime maps children through ElementInfo attributes. So this member is probably skipped, or handled unpredictably, when the object is written out or read back. That would drop the line-of-business data from the request. I'll give it ElementInfoSeqClsMndAttribute, the sequenced, class-typed, mandatory form. It takes the element name "AirportFBOLineBusiness", an empty namespace, the default element type, and typeof(AirportFBOLineBusiness), with the final flag set to true. I'll also reword the comment to match.

I still need to check that the neighbouring members use the same attribute form and the same namespace convention. I also need to check that the sequence order the runtime infers puts this element in the right place. A test should round-trip a populated request and assert that the AirportFBOLineBusiness child element is written and read back. Since the element is now mandatory, the test should also check how a null value is handled.